The shared exception namespace and type still use the old "Sre" name: code imports Fenmerex.WP.Common.XCut.SreExceptions and throws SreException. The library is being renamed to Sylelia. The diagnostics serial-number page and every other consumer should use Fenmerex.WP.Common.XCut.SyleliaExceptions and SyleliaException, so that the code matches the renamed shared library and keeps building.

This view model writes the serial number to the database and then to the IF board. It catches any System.Exception from those two awaits and throws a new SreException with EnumErrorCode.ProgrammaticError in its place. The comment above the try block names SreException, and the using directive imports the SreExceptions namespace. The shared exception library is being renamed, and across the solution the other consumers move to SyleliaExceptions. The only choice is a mechanical rename: swap the using directive, the thrown type, and the comment text. I leave the behaviour exactly as it is. The database is still written before the board, the error code stays ProgrammaticError, the catch still swallows the original exception, and the busy indicator is still not cleared on failure. Changing any of that would go beyond the rename.

Enum members such as SreUnknownError keep their names, so I don't touch EnumErrorCode. Related types, such as the extended-info class, are renamed elsewhere. I still need to check that no other file references the old namespace, because that would break the build. A test can check that a failure in either update surfaces as SyleliaException carrying ProgrammaticError.